The command and result declarations in the table base namespace no longer match the names the rest of the table code expects. Callers work against a command interface, an undo-capable command interface, a command manager and a sub-table insertion result type, and border commands need a way to name a single border side, or no side. Until the base declarations match, the project does not build. Every command should also expose Undo, while only commands explicitly marked as undoable get recorded in undo history.

Today ITableCommand declares only Execute, and Undo lives on IUndoableTableCommand, so whatever processes commands has to cast before it can undo anything. ICommandProcessor.ExecuteCommand takes an ITableCommand, and the refusal codes sit in TableOperationResult. The callers want ICommand, IUndoCommand, ICommandManager and SubTableInsertionResult instead. I plan to move Undo onto ICommand and keep IUndoCommand as an empty marker. Its doc will say that only commands implementing it are recorded for undo, so recording is decided by type rather than by which method exists. ExecuteCommand will take ICommand. The result enum keeps its values, with Success still 0 and InvalidArguments still 1; only the name changes. The consequence is that every existing command class must now implement Undo, even ones that were never undoable, and every reference to the old names has to be updated. The command manager implementation also needs a look to confirm it records only IUndoCommand instances.

For border commands I am adding RightSide with None = -1 and Left, Top, Right, Bottom as 0 to 3. The existing bit-flag enum looks tempting, but it is meant for combinations such as Left|Right = 5 or 63 for all six borders. A command that changes one side needs a single value plus an explicit "no side", and -1 keeps that out of the 0-3 range. Tests should check that executing a plain ICommand leaves CanUndo unchanged, that an IUndoCommand becomes undoable, and that the RightSide integer values are exactly as declared.